Destroying a water object currently destroys whatever mesh its MeshFilter holds, even when that mesh is a shared asset or belongs to another object. A copy's destruction can therefore wipe the original's grid. The refraction camera and its render texture also outlive the object. Each water instance should own and clean up only what it creates.

Today ResetMesh only creates a new Mesh when the MeshFilter has none, and otherwise builds into whatever sharedMesh is already there. If a mesh asset is assigned, the grid gets written into that asset. An instantiated copy inherits the original's sharedMesh and shares it. OnDestroy then calls DestroyImmediate on any sharedMesh, so destroying a copy takes the original's grid with it, or wrecks an asset. I'll keep a field, mMesh, holding the mesh this instance made. ResetMesh creates a fresh one whenever the filter's mesh is not that one, and OnDestroy destroys only when the filter still holds it. Comparing against the instance's own reference is simpler than guessing ownership from asset state, and it also handles Instantiate, since the copy's field does not point at the mesh its filter holds.

OnDestroy should also destroy mRefractionCamera's targetTexture and its GameObject, so neither leaks. A test should cover three things. First, destroying an instantiated copy leaves the original's mesh and camera alive. Second, destroying the original nulls the mesh, texture and camera. Third, a preassigned asset mesh keeps its vertex count.